The device method that writes settings to the water meter is named SendReadSettings, which suggests it reads them. Callers such as the settings editor form and the tests are misled. The method's name should say plainly that it sends settings to the meter.

The public method SendReadSettings takes a TRfCommandSettings and, per its own doc comment, writes the supplied settings to the meter, with the serial number expected in the header already. It returns early when usbHidPort.SpecifiedDevice is null. The "Read" in the name contradicts what it does. Reading is already handled elsewhere, probably through the OnSettingsReceived event. The fix is to rename it to SendSettings, matching the naming of SendCalcConfigure next to it. I considered keeping an obsolete alias, but the callers I know of are internal, so a clean rename is simpler.

The body stays the same. The SendCalcConfigure doc comment refers to SendReadSettings by name, so it has to follow. Every call site needs updating: the form's EditSettings and the round-trip settings test. I still need to search the project for any other references. The existing test, which sends settings and checks them through OnSettingsReceived, is enough to confirm that behaviour is unchanged.